Several test fixtures each carry their own private helper for creating an object class, and their own way of saving an area. The view tests build areas from points that already exist, including a visible loose point, and give them no sides at all. Real areas are not saved that way, so these tests check a shape the program never makes. Other fixtures repeat near-identical helpers or inline loops. I want one shared way to create a class and a proper closed-ring area, used by all the map fixtures, with each test's expectations still accurate.

In ViewTests there are two private helpers that matter here. NewClass builds the names array with the attribute count in slot 0, followed by the names, and calls saveSchema to get a classID. AreaOf takes a layer and a list of existing point IDs and fills pIDs with them, count first. Its lIDs array has only slot 0, which is never set, so saveArea gets an area with zero sides, colour 1 and type 0. The tests pass points such as loose, c1 and c2, so one area shares its corners with a visible point and with a line's endpoints. That is not how the area tool saves an area. QueryTests has its own AddClass, which is the same as NewClass, and an inline loop for a lake. AnalysisTests has a private Area that builds hidden corners and sides around a ring. FileTests repeats that loop inline too.

The cause is just duplication that has drifted. AnalysisTests' version is the faithful one: it creates new hidden corner points, joins them with hidden sides, closing back to the first corner with i Mod n + 1, and saves the area with counts in slot 0 of both arrays. I'll move that, together with NewClass, into the shared TestMap module. Area will take the corner coordinates as a flat array and optional colour, type, layer and multi, so callers only state what differs. AnalysisTests passes its multi as both multi arguments to saveArea, and so will the shared helper. QueryTests, which bumps pubCountMultiArea before the call, can pass that value as multi. I'm not keeping the "area from existing points" form. Those tests don't need shared corners, and keeping that form would preserve the unrealistic side-less area.

In ViewTests this means deleting both private helpers and calling Area({1, 1, 5, 1, 5, 5}) instead of AreaOf. That gives the same triangle as before, since loose sits at (1,1) and c1 and c2 at (5,1) and (5,5). In the attribute and style test, c1 and c2 were only there to be corners, so they go away. loose and onTwo stay as they are. In the layer test, c1 and c2 still feed the line l2, so they stay.

The main catch is that the new area is no longer just one object. In the layer test the area goes on layer 2 via layer:=2, and its three corners and three sides land on layer 2 as well. The "Color by Layer" message currently expects 3, which is p2, l2 and a2. It probably counts every object on the layer, so it should now read 9, and I'll note in a comment where the 9 comes from. Any other count or selection assertion in these tests that depends on the area's parts needs the same check. The hidden flag on corners and sides may affect some counts and not others, so I'll look at each one and not assume.

QueryTests and AnalysisTests switch to the shared names. AnalysisTests also goes from positional colour-first calls to the array form, for example Area({0, 0, 60, 0, 60, 40, 0, 40}, 2). Its schema setup uses NewClass, which means the manual pubActiveClass assignments can go, because saveSchema makes the class active. FileTests' inline loop can use the helper too. Its lines passed explicit coordinates, while the helper passes zeros for them, so the saved file output needs a look.

For the tests themselves, the "Color by Layer | 9 " prefix pins down that the area's parts count on its layer. The style tests should still find two Fields areas with "wheat" and "rye". The draw and PDF tests in AnalysisTests should still show the same fill colours, because those areas keep their colours and rings.